When items are removed, replaced or moved in the collection bound to the virtualizing wrap panel, the panel's realized children fall out of step with the items they should show. Wrong or stale tiles can appear until the view is rebuilt. The panel's children should stay matched to the current items after any such collection change.

The panel is a VirtualizingPanel that realizes children through the item container generator. It does not override OnItemsChanged, so when the source collection drops or rearranges realized items, the generator updates its positions but the InternalChildren list keeps the old elements. After that, the child index used during layout no longer matches the generator position, and later insert or cleanup logic can pair the wrong container with an item. The fix is to handle Remove and Replace by removing the range at args.Position.Index, using ItemUICount as the length. For Move, the range to remove is at args.OldPosition.Index. After that, base.OnItemsChanged runs. Add and Reset are not touched here and probably still need a check.

I am doing this in OnItemsChanged instead of clearing all children on every change. A full clear would throw away realized containers that are still valid and would cause a full regeneration. ItemUICount is zero when no realized container is affected, and then the removal does nothing. I still need to check that RemoveInternalChildRange accepts a count of 0 at any index. A test should remove, replace and move realized items, including the first and last visible ones, and confirm that each child's DataContext matches the item at its generator position after layout.